In the page configurator pane, the Page Panels menu items (Panel Wizard…, Configure Controls, Security, Display Style, Initial Value, Data Binding, Attributes) don't work as expected. Clicking them either does nothing or opens a generic panel wizard that knows nothing about the panel chosen in the pane. The page and panel nodes also have no right-click menu. Panel Wizard… should open the Table Panel Wizard or Record Panel Wizard on the chosen panel's record. The configure items should open that page's bindings dialog. After either one finishes, the page should be read again, so a user can actually bind a table's fields to a panel from here.

The click handlers in the "IDE Events" region (OnConfigureControlsClick, OnSecurityClick, OnPanelWizardClick and the rest) are plain private subs with no Handles clause. Unless something else wires them, and I'll check, the menu items never reach them. When they do run, DoConfigureControls builds a throwaway TypedTreeNode of type Aspx, with NodeDesc set to HtmlFilePath or the selected PanelControl's PanelPath. It then preloads a PanelWizardDialog on startTab. LaunchWizard is worse: it shows a bare PanelWizardDialog with no preload at all, so the wizard has no idea which panel or record it should work on. The tree-building code adds the page node and its panel nodes but gives none of them a ContextMenuStrip, so right-clicking a node in the pane offers nothing.

The cause is that this pane drives an older, file-path-based dialog. Meanwhile the page builder already knows which panel is selected in the page editor, and it has a wizard host that edits the live page. The page editor's Bind opens the page's Page Properties (the BindingWizard). Using it keeps one binding dialog for the page instead of a second path through PanelWizardDialog. I'll call Bind with wholePage, BindingWizard.StartingTab.Styles, BindingWizard.BindingMode.DefaultMode and False. That dialog has one tab, so startTab has nothing to pick. The parameter stays in the signature so the seven handlers don't change, and I'll say in the summary that it no longer chooses anything. When Bind returns True, I reopen SourceFilePath and raise the configuration-changed event as before. The early return for an empty SourceFilePath and the applicationWide branch stay as they are.

For the Panel Wizard, I'll add a shared ShowPanelWizard on PageBuilderWizardDialog. It takes the editor's MostRecentlySelectedRecord and picks the Table Panel Wizard when the record can hold several records, or the Record Panel Wizard otherwise. It points the template at Table_View.html or Record.html and hosts TableWizard or RecordWizard. The dialog runs inside one CallBeginEdit/EndEdit so that its Finish is a single undoable, savable edit. It returns False when no record is selected. LaunchWizard then shrinks to calling it and rereading the page on True.

That needs support elsewhere. When the page builder creates a RecordInfo, it has to set CanHaveMultipleRecords from whether the tag is GEN:TABLE. It should also pass the compositor's PanelType when the component binding already has one. Fields that name no table should be treated as bound to the innermost open panel's table alias, or a freshly bound panel shows no fields. The wizards' Buttons step asks the panel-type settings for AreAnyButtonsSupported, so that has to exist too.

For the wiring, I'll add Handles for each menu item. When building the tree, the page node gets PageContextMenu and each panel node gets ControlContextMenu. That covers both the CurrentPage.Panels path (via pageNode.LastNode) and the editor's GetPanelTags path. Unlike the tree-building branch, DoConfigureControls doesn't check that PageEditor is set before calling Bind, so I want to look at which callers can reach it without an editor. If no panel is selected in the editor, the wizard path simply returns False and nothing reloads.

Tests should pin down two things. With a table panel such as TableRows chosen in the pane, PanelWizardMenuItem.PerformClick should show a TableWizard whose record is named TableRows. Against a real database with an Orders table, stepping through the Tables step, adding Orders and finishing should leave the editor's component definition binding Orders' fields to that panel. The test database should be dropped afterwards.